The test for an all-in on the first domino turn only checks event payloads. It listens for a four-tile hand and a comparison result. It never checks that the fourth tile actually shows up at the table. I want the scenario checked on screen, as a player sees it. At the result, the house seat should show its four tiles and the player's own seat its fourth tile.

Today CardsATests has a standalone fact, DominoAllInOnTheFirstTurnDealsTheFourthTileBeforeTheResult. It sits a player at table "5", taps mAllInButton and mConfirmButton on the confirm page, and waits on a listener for event 9 on GlobalEventNotify. The listener reads Game5MessageArg: it tracks the sendHandCard length and sets the flag once compCards arrives while the tracked length is four. That proves the server sent the data, not that the UI drew it. The test also repeats the all-in flow that PagesTests already drives through AllInWithAJackpotStake(500, "500").

I'm dropping the standalone test. The check goes into the PagesTests flow, right after the all-in and before the jackpot win page is awaited. There I'll poll the UI under DyUIRoot/Game5/mGame4PlayerArray. The house is the next chair, "PlayerInfo_0 (1)", and index 3 under its mUnOpenPokerArray should exist. The own seat, "(0)", should show mBigCardGo. The wait uses the same 10f timeout. Seat ordering is assumed: I should confirm that the house really is chair (1) in this flow.